Across the library, object creations repeat the type name on both sides, as in `List<string> x = new List<string>()` or `XmlDocument d = new XmlDocument()`. This makes declarations long and noisy, especially field initializers of nested generic types. The wanted outcome is the shorter target-typed form wherever the type is already stated, with behaviour unchanged, so the code reads consistently and is easier to scan.

In this file, the `filesToAttach` and `loadedAttachments` fields, and the `XmlDocument` in `InvoiceValues`, each name their type twice. The declared type already fixes what gets built, so target-typed `new()` gives the same object with the same constructor. Nothing about loading the XML, the guideline lookup or the `InvalidDataException` changes. I keep the explicit declared types rather than turning them into `var` declarations. For fields, `var` is not allowed at all. Keeping them also matches what the other files do, where fields like `Payments`, `Taxes` and `TradeItems` keep their declared types.

Target-typed `new` needs C# 9 or later, so the project's language version needs a look before I rely on it. I leave alone the spots where no declaration states the type. That includes `notes.Add(new iXML.TradeItemNote())` and assignments like `t.Product = new iXML.TradeProduct {...}` in the other files, where keeping the name reads better. The check here is that everything still compiles. The existing tests for attaching files, loading PDFs and invoice values should pass unchanged, since no behaviour moves.